Queue sends and receives made inside an ambient System.Transactions transaction don't actually take part in it. Each operation commits on its own, so rolling back the surrounding transaction doesn't undo a sent or consumed message. We want queue operations to enlist in the caller's ambient transaction. We also want the temporary queue handles these helpers create to be released after each call rather than left open.

Every Send and Read overload in this helper first checks System.Transactions.Transaction.Current, and if a transaction is active, it marks the operation transactional. The transactional path then passes MessageQueueTransactionType.Single, which runs an internal MSMQ transaction for that one call. That internal transaction commits on its own and ignores the ambient scope, so the check for Transaction.Current never affects atomicity with the caller's work. Automatic is the value that enlists in the current DTC/ambient transaction, so I'll switch the send and receive calls to it. I'll also correct the comment in SendMessage, which currently says the ambient transaction selects Single.

The helpers also create a new MessageQueue per call and never dispose it. I'll declare those with using var so the handle is released when the method exits, including when the exception path runs. Other overloads with the same test probably need the same edit, and I'll check them all. A test should run a send inside a TransactionScope that is not completed and assert that the message never arrives, and it should check a receive the same way.